When one state switches to another and passes values along for the next state, those values get lost. The entered state ends up without the arguments it was handed. States should be able to reset their own argument fields on entry and still receive whatever the previous state passed.

Right now ChangeState runs the exiting state's exit, sets currentID and current, hands the collected arguments over with SetArguments, clears the arguments list, and only after that calls Entering. The comment says the order is exit, pass arguments, enter. I want states to reset their argument-derived fields in Entering, so that nothing stale is left over from an earlier visit. With the current order, that reset would wipe out the values that SetArguments has just written. So I'm moving Entering ahead of SetArguments and updating the comment to say exit, enter, pass arguments, with a note that states clear their argument values when they enter.

The other way to fix it would be to make states stop resetting in Entering. But then a state entered without arguments would keep old values from a previous visit, which is exactly what I'm trying to get rid of. Because of the new order, Entering can no longer read the arguments, and any state that relies on them there probably has to move that logic into SetArguments or a later update. I need to check each state's Entering for that. A test should enter a state with arguments and confirm they are present afterward. It should then enter the same state again with no arguments and confirm they are empty. It should also confirm the arguments list is cleared after the change.